The status bar in the selection window shows the query time with only one decimal, e.g. "Query time: 2.5 s". That is too coarse to tell fast queries apart. It should show two decimals, and the report test that checks the caption format should expect two digits.

In frmSeleccion, after the query runs, the code takes the span between UserInfo.StartQuery and UserInfo.EndQuery and stores it in seconds in LastQueryTime, as TotalMilliseconds / 1000. It then writes that to BarSeg.Caption with the "0.0" format. The stored value keeps full precision. Only the display rounds it to tenths, so a 60 ms query and a 90 ms query can both read "0.1 s". The fix belongs in the formatting, not in the stored value. Other code may rely on LastQueryTime being plain seconds, so I leave it alone.

Changing the format string to "0.00" gives hundredths. Because the "0" before the point is kept, sub-second times still show a leading digit. Culture may change the decimal separator, which still needs a look against the test. The ReportTests assertion on BarSeg.Caption currently matches one decimal digit after the point. It has to be tightened to require exactly two, so the format is pinned.